When a batch create, update or delete in the repositories fails, the method returns false, but the failed entries stay tracked on the shared context. The next save on that context then retries or trips over them. A failure should leave the context clean for later work.

Right now CreateBatchAsync in SubmissionDataRepository catches any exception, returns false, and does nothing else. Its doc comment even says the entries stay tracked for the next save. The other two batch methods in this class follow the same pattern. The cause is that the context is probably shared across calls in a scope. Entities that are added, modified or marked deleted before the failed SaveChanges stay in the ChangeTracker, so the next unrelated SaveChanges sends them again and likely fails the same way. I'll call _dbContext.ChangeTracker.Clear() in each catch before returning false, and update the summary to say that.

Detaching only the entities passed in might look gentler. But the save could have pulled in related graph entries too, so clearing everything is simpler and more predictable. The cost is that Clear also drops unrelated pending changes on the same context, and callers should be checked for that. The same catch pattern appears across the other repositories, WorkItem and TenderBudget among them, so they get the same treatment. A test should force a save failure, then assert that the method returns false, the ChangeTracker holds no entries, and a following valid save succeeds.